The private helper that picks a weighted random spawn object in the Uncle spawner has a misspelled name, GetWeighetedRandomObject. The typo makes the code harder to search and read. It should be spelled correctly, and spawning behaviour should not change at all.

The WeightedRandom branch of the spawn-order switch returns GetWeighetedRandomObject(route, route). That method is private and takes a Route and a UnityEngine.Object context. It loops up to SPAWN_TARGET_RANDOM_MAX_CYCLES times to pick an object. The only problem is the extra "e" in the name, which makes it easy to miss when someone searches for "Weighted". I will rename the declaration to GetWeightedRandomObject and update the call site in the switch. Because the method is private, the only callers should be in this class, though I still need to grep for any other reference to the old spelling. This is the same kind of readability cleanup as the nearby renames of `db` to `fileExists` and `count` to `layerDepth`.

I am deliberately leaving the logic alone. Passing `route` as both arguments looks odd, but it is not what this task is about. There is no behaviour to test beyond the code compiling. Any existing spawn tests should still pass unchanged.